On the purchase, purchase register and purchase return forms, after Cancel and then Add, picking the same store or voucher as before leaves that combo box looking empty. The pick should show again, the way the party pick already does, so users are not left unsure what they chose.

Clear_All blanks cmb_Voucher and cmb_store by setting their Text to "", but it leaves SelectedIndex alone. The combo probably still holds the earlier item as selected behind the empty text. When the user picks that same item again, setting SelectedItem changes nothing, so the text is never filled back in. cmb_customer already avoids this because Clear_All also sets its SelectedIndex to -1, which is why picking the party again fills its name correctly.

The fix is to copy that pattern: after clearing Text, also set SelectedIndex to -1 for cmb_Voucher and cmb_store. Patching the selection handlers would be a more roundabout fix. The same Clear_All appears in all three purchase forms, so each one needs the change. The existing theory over the three form types should be extended to pick a customer, store and voucher, then Cancel and Add, then pick them all again. It should check that the party name fills in and that each combo's Text shows the chosen value.